In the administration screen, a command sent with a request to wait for its reply never gets the server's answer. The registered callback is never called, so admin tools that rely on replies, such as fetching server stats, get nothing back. Replies should reach the callback that asked for them.

Right now the connector listens only for CONNECTION and LOGIN. Nothing listens for extension responses, so when the server answers a command, nothing passes it on. SendCommandAndWaitForResponse probably registers a callback with responseHandler, but that callback is never reached. I'll add a listener for SFSEvent.EXTENSION_RESPONSE alongside the other two. It reads "cmd" and "params" from the event and passes them to responseHandler.HandleResponse. The dispatch logic stays inside the response handler and out of the connector.

Edge case: some commands are sent without waiting, so their replies have no callback. I'll check HasResponseCallback first and ignore those replies rather than let HandleResponse deal with an unknown command. How HandleResponse treats unknown keys still needs a look. The test should stub a getServerStats reply with a known int, send the command through SendCommandAndWaitForResponse, run a few frames, and check that the callback receives the object with the same value.